Language codes 1000 (Finnish) and 3000 (English) are hard-coded as bare numbers in every form's language switch, in the setup form and in the registry defaults. Maintainers want them referenced by name so the meaning is clear and the values cannot drift between places.

Right now the attachment tools form reads AttachTReg.Vdefault_lang and switches on literal 1000 and 3000. Those pick Fenmetia_LogBook_FI.xml or Fenmetia_LogBook_EN.xml, and any other value falls back to the English file. The same magic numbers appear in the print code, the main and start forms, the details forms, the setup form's saveDefaultLang calls and the registry class's default assignments. Nothing ties them together, so a typo in any one place would quietly send users to the English fallback.

I'll use the language enum in CommonActions (enuLang with FIN and ENG) and cast it to int in each case label. That keeps Vdefault_lang and the stored registry value as ints, so existing saved settings still match. This assumes FIN equals 1000 and ENG equals 3000, which I still need to confirm in the enum definition. The cast is needed because a switch on an int needs constant int case labels. One file reaches the enum as CommonActions.enuLang instead of the fully qualified form, so I need to check its using directives. A test should pin that a stored 1000 loads the FI file, 3000 loads the EN file, and any other value falls back to EN.